When a user's session has expired, tapping like/unlike on a clip or sending a comment fails badly. The like and comment repositories reject the call as unauthorized, and nothing in the clip view model deals with that, so the error escapes a fire-and-forget handler instead of reaching the user. What should happen is that the user is taken to the login/register screen. The clip's like count, liked state and typed comment should stay as they were. This matters because expired sessions are routine, and a dead tap or a crash is a poor way to learn you need to sign in again.

Today `LikeUnlike` and `SendComment` are both `async void` command handlers. `LikeUnlike` awaits `_likeRepository.Post(Item)` or `_likeRepository.Delete(Item)` depending on `LikedByMe`. Only after that await returns does it touch `LikeCount`, `Item.Likes`, `LoadAllLikes`, `LikedByMe`, the messenger and analytics. `SendComment` awaits `_commentRepository.Post(Item.Id, CommentText)` and then fills `Comments`. It clears `CommentText` only when a top-level comment comes back. Neither method has any exception handling.

The like and comment repositories report every failed reply, an expired session included, as an `UnauthorizedAccessException`. Since both handlers are `async void`, that exception has no awaiting caller to land in. It goes to the synchronization context, which most likely means an unhandled-exception crash or at best a silent failure. The user is never told that signing in again is the fix.

I'll wrap the body of each method in a try and catch `UnauthorizedAccessException` specifically. I'll hand it to `this.HandleUnauthorizedAccess(e)` and navigate with `ShowViewModel<LoginRegisterViewModel>()` only when that returns true. I still need to look at what else that helper does before the navigation. I'm deliberately not catching `Exception`. Elsewhere in the view models the catch-all blocks are being narrowed to `HttpRequestException`, and a broad catch here would go against that and hide real bugs. Network failures in these two handlers stay out of scope for this fix.

The placement of the try matters for state. Because the repository call is the first awaited thing in each branch, a throw there happens before any mutation. `LikeCount` is not bumped and `Item.Likes` is not edited. `LikedByMe` keeps its value and no `LikeMessage` is published, so other view models showing the clip aren't told about a like that never happened. On the comment side, `CommentText` is only cleared inside the success path, so the typed text survives the trip to the login screen. The success paths keep their existing order. The count is still raised before the list reload, and a null comment result still leaves both the list and the text alone. If `like` were null on a successful reply, that would throw something other than `UnauthorizedAccessException`, and this catch would not cover it.

Beyond these two handlers, I should check that `LoginRegisterViewModel` is reachable from this namespace and that the helper is available as an extension on this view model. Other handlers on the clip card that call the same repositories may need the same treatment.

The test should extend the existing like/unlike scenario. After the normal like and unlike round trips, it sets the token in test settings to an expired value and executes `LikeUnlikeCommand` again. It then waits until the test dispatcher has shown `LoginRegisterViewModel` and asserts that `card.LikedByMe` is still false. The test also registers a recording push notification service first, probably because the login path touches push notifications. I should confirm that. A matching check for `SendComment`, asserting that the comment text is kept and no comment is added, would be worth having too.